In the embassy form's invitation loading, the local collection built from the user's alliance invitations is named `list`, which says nothing about what it holds. Across the view models, such generic locals should be renamed to describe their contents, so the code reads clearly. Behaviour must not change.

Right now the block that loads invitations reads the user (or the current one), stores the experience level in `_userLevel`, and builds a `List<AllianceListItemContext>` called `list`. For each entry in `user.Alliance.UserAllianceInvitations` it creates an `AllianceListItemContext`, calls `SetIvitation` with the user, the invitation, its index and `true`, subscribes `RemoveInvitation` to `OnRemoveInvitationClick`, and appends it. Then everything goes into `Alliances` in one `AddRange`, and the first entry gets the localized group header if any exist. The name `list` only repeats the type. `items` matches the element type and the later `Alliances.AddRange` call better.

This is only a rename. The declaration, the `Add` call and the `AddRange` argument all change together, so no other code is affected. I leave alone the loop, the `SetIvitation` spelling and the header logic. Nothing new needs testing beyond confirming the build still compiles.